Loading a portal security level row fails when any of its numeric or date columns comes back as a database NULL. PORTAL_SECURITY_LEVELID, SECURITY_LEVEL, ADDDTE or UPDDTE can all be NULL, for example an UPDDTE on a record that has never been updated. Rows like that should load with a default value in the affected field instead of failing the whole conversion.

The row-to-model mapping passes `row[...]` straight into `Convert.ToInt32` and `Convert.ToDateTime`. When a column holds `DBNull.Value`, those conversions throw `InvalidCastException`. Control then lands in the surrounding catch, and what that handler does with the half-filled model still needs a look. The string fields go through `Convert.ToString`, which already turns `DBNull` into an empty string, so only the int and date fields need attention.

I'll route the four int and date columns through a shared `DbValue` helper. It probably maps `DBNull` to null, so the converters yield 0 or `DateTime.MinValue`. I prefer this to an inline `is DBNull` check on every line. The same pattern repeats across the sibling table classes: preparer types, vendors, vendor codes, payment types, ticket tables, the EFIN change log and the others. They should all get the same treatment, so the helper should live somewhere they share, probably a common base. A test should feed a row with NULL ADDDTE, UPDDTE and ID columns and check that the model comes back with defaults. It should also check that populated values convert unchanged.